On a knockout trade ticket, switching to the paired market (bull to bear or back) through the up/down selection does not work. The ticket's change-market command assumes the ticket itself is the knockout view model, but the knockout part is a separate object, so the switch fails before anything happens. After the switch, the ticket should be on the paired market. It should list that market's levels, pick one of them, and the trade screen's knockout level should follow. Without this, users cannot flip direction on a knockout ticket.

The trade ticket's change-market command gets the knockout view model by casting DataContext straight to IKnockoutTradeTicketViewModel. It does this in two places, ExecuteAsync and ReinitializeTradeTicket. A comment even warns that the cast throws InvalidCastException unless the data context implements both interfaces. The ticket does not implement it, because it holds its knockout part as a separate KnockoutTradeTicketViewModel. So the cast throws as soon as the switch is attempted. Beyond the cast, the command talks to the knockout side through names that do not line up with that view model. These are MarketSelectionPO, SelectedLevelPO and KnockoutLevelPO, plus TradeResponse on the ticket.

My fix is to stop casting and navigate. I keep the existing cast of DataContext to ITradeTicketViewModel, since that is what the ticket is. I then read its KnockoutTradeTicketViewModel property and, in ExecuteAsync, read DataContext.KnockoutTradeTicketViewModel directly. I considered making the ticket view model implement the knockout interface, which is what the old comment implies. I rejected it because it would duplicate the knockout state on the ticket and leave two sources of truth for the selected level. Composition is already how the ticket is built, so the command should follow it.

The rest of the command moves onto the knockout view model's actual members. The up/down selection becomes KnockoutUpDownMarketSelectionPO, used for the DmaCfd spread branch and the IsBuyDirection lookup. The picked level becomes SelectedKnockoutLevel, which is cleared during reinitialisation and whose descendants' handlers are detached after LoadLevelsAsync. The ticket's cleared response becomes TransactionResponse. For the client account, I use DataContext.TradeViewModel.ClientAccountViewModel, so the spread uses the account the ticket's own trade screen holds rather than CurrentClientAccount. The spread logic stays as it is: only an explicit Cfd market gets RefreshSpread, and a null DmaCfd still falls through to RefreshKnockoutSpread.

Other files have to supply what the command relies on. The knockout interface and view model need ChangeKnockoutMarketCommand, a settable KnockoutUpDownMarketSelectionPO, TextChangeBuySellMessageObject, BetTypesPricesPO, BetType, LoadLevelsAsync and IsDirectionValidForLevelsAsync. The initialisation action has to create the up/down selection wired to the change-market command, or the spread refresh will hit a null. The knockout view model's own ChangeKnockoutMarket has to move to the paired market, loading it first if it is not yet known, before running the ticket's command. Its bet-type dictionary is empty and BetType is null, so the price lookup in the command resolves to null, which is the intended outcome for these markets.

There are a few edge cases. SelectedKnockoutLevel is set to null in ReinitializeTradeTicket, and the command later calls DetachDescendantsHandlers on it. That only holds if LoadLevelsAsync actually picks a default level for the new market, so I want the test to pin that down. The buy/sell text message is hidden only when present, because it is an observable value read with IfSome. The levels' validity check compares each level's Symbol to the market name, which lets stale levels from the old market be detected after the switch.

For the test, I start the app, log in and open a ticket on a bull knockout market, waiting until a level and the up/down selection exist. I check that all listed levels carry the bull market's name. Then I execute the knockout view model's ChangeKnockoutMarketCommand. After that, MarketId should be the paired bear market, and the levels should be non-empty and all named for the bear market. The selected level should be one of those levels, and the trade screen's KnockoutTransactionOption.SelectedOption should eventually equal that level's value.